Disposing the SmartGlass callback wrapper objects does nothing. SmartGlassExports and SmartGlassHtmlSurfaceCallbacks (and also the auxiliary stream callbacks) register their native event thunks in their constructors, but Dispose is empty, so those registrations outlive the object. After Dispose, native code can still call into the thunks, and creating a new instance stacks another registration on top of the old ones. Disposing one of these objects should undo the native registrations its constructor made, so that teardown and re-creation behave predictably and no events arrive after disposal.

Today the SmartGlassExports constructor calls SmartGlassExports_RegisterForDeviceAdded and SmartGlassExports_RegisterForDeviceRemoved with static thunks and IntPtr.Zero as user data, and it discards the results. SmartGlassHtmlSurfaceCallbacks does the same for four callbacks: message received, pointer moved, pointer pressed and pointer released. Both classes implement IDisposable, but both Dispose bodies are empty. The sibling SmartGlassAuxiliaryStreamCallbacks class even documents this gap: its Dispose comment says the native registrations are not undone.

The cause is plain. Each class already exposes static UnRegisterFor… methods that take a long event handler, so the native side clearly identifies registrations by a handle. We never keep the handle, though, so nothing can hand one back to unregister. I take it that the Register calls return that long, since the matching UnRegister methods accept one. I should confirm the P/Invoke signatures in the plugin classes declare a long return before relying on it.

The fix is to store each returned handle in a private long field on the instance. That means m_DeviceAddedHandle and m_DeviceRemovedHandle on the exports class, and one field per callback on the HTML surface class. Dispose then passes each field to the matching static UnRegisterFor… method. One option the code suggests is to keep the handles in static fields next to gInstance, because the thunks and delegates are static. But registration happens per constructor call, so the handle belongs to the instance that made it. Storing it on the instance keeps construct and dispose symmetric even if more than one instance ever exists. Another option is to unregister by delegate instead of by handle. The native API is keyed on the handle, so that does not fit.

Edge cases. Calling Dispose twice would pass the same handles to unregister a second time. What native code does with a stale handle still needs a look; at minimum the UnRegister methods return bool, so it probably reports failure rather than faulting. I could zero the fields after unregistering, but I'll keep this change minimal and consistent across the three classes. If a Register call fails and returns some sentinel, Dispose would pass it back to unregister, which should be harmless but is worth checking. Unregistering does not clear the static OnDeviceAdded-style delegate fields. Subscribers stay attached and simply stop receiving native events, which seems right because those fields are shared.

The same treatment goes into SmartGlassAuxiliaryStreamCallbacks for its four callbacks: connect, error, receive and send. Its Dispose doc comment changes to say the constructor's registrations are undone. The other two classes carry no such comment in Dispose, though the exports constructor's comment about zero user data stays accurate. Any caller that relies on events continuing after Dispose would break. That seems unlikely, but the call sites that dispose these wrappers deserve a quick scan.

A test should construct each wrapper, dispose it, and then check that native-raised events no longer reach the static delegates. With a fake plugin layer, it can instead check that each UnRegister call receives exactly the handle its Register call returned, one per callback. A second test should construct, dispose and construct again, and verify a single event produces exactly one delegate invocation rather than two.